Typed dates are read, and dates are written, according to whatever culture the machine is set to. So "03/04/2007" can mean 3 April on one PC and 4 March on another. Date entry, display and string-to-date conversion should always follow a fixed day-month-year convention, whatever the system settings are.

Right now the date-field handler calls DateTime.Parse(c.Text) and then formats the result with ToString(DateFormatFM_ddmmyyyy). A comment there even admits that parsing follows the current culture. The formatting helper uses pDate.ToString(pFormat), and the string-to-date helper uses DateTime.Parse(pDateStr). All of these pick up the thread's culture. The result is that day and month can swap, and separators can change, depending on the machine. Test runs on a differently configured box would also see different results.

I'll pass a fixed format provider, DateFormatFI_ddmmyyyy, to each Parse and ToString call. I won't change the current culture for the thread, because that would reach beyond dates. I also won't use ParseExact, because the typed text can come in several forms. The FormatException catch and the empty catch that returns DateBad stay as they are. The comment about culture goes away. Any other Parse or ToString calls elsewhere still need a look. A test should parse an ambiguous day/month string under a month-first culture and get the dd/mm reading back.